When the Modbus map window fills a table row from a map item, the values do not end up in the row. The map window names its columns through the program's own strings, while the fill code writes under its own standard column names. Each write therefore finds no matching column and is skipped with only a console message. The window then shows, sorts and saves rows that are missing their type, group, name and similar cells. A row filled from a map item should hold those values under the window's column names, and it should convert back to the same map item on OK.

Today `SetCell` checks whether the table has a column with the given name and skips the write when it does not. The fill path, reached by handing a fresh row to the mapper's constructor, writes under `MD_Columns` names. A Modbus map table built by the map window's column builders uses different captions, so those cells stay empty. The reading side already handles this. `TemplateHlavniMapy.Sloupec` falls back to a column's place in the 18-entry `SloupceModbus` order when the name is missing. Writing has no such fallback, so reading and writing disagree.

I will give `SetCell` the same idea in reverse. I list the `MD_Columns` names that the fill writes, each at the place it holds in a Modbus map table, with null for places the fill does not write. When a name is missing from the table, appears in that list, and the table has exactly `SloupceModbus.Length` columns, I redirect the write to the column at that index. `SloupceModbus` has to become internal so the mapper can read its length. I prefer this to adding columns under the standard names, because that would change the shape of a table the window saves and shows. Renaming the window's columns is also out, because those names come from the program's strings. The column-count check keeps the redirect away from tables that are not Modbus map tables. A name the table already has still goes to its own column, as before. Separately, the window's fill call needs to construct a `ModbusRowMapper` rather than a `MODBUSMAPHODNOTA`.

The types matter in a real round trip. The Group, Name and Mark places receive strings, Digit and Offset take whatever the fill writes, and ProfileOfRecords is a boolean. A test table that types every column as int would reject the filled values, so the test has to type each column by its place.

The test should fill a row from a map item with `Bit_Mod` 2. It then sets the address to 40011 and the record count to 12, as the window does, and reads the row through `TemplateModbusMapa`. It should pin Mod 2, NumberRecords 12 and a non-null Group, which proves the group cell was actually written. Finally, `ToMapItem` on the row should give back `Bit_Mod` 2 and Modbus address 10.